The class that App.Records.DataTable uses to hold the parts of its SELECT statement is named and documented as if it were a report row. Its fields are called Index, Name, Title, Owner, Category, Reference, Note and Summary, yet Refresh treats them as the row limit, table, column list, join, condition, sort, grouping and finished SQL. Several doc comments describe something else entirely, and one calls the output field unused. Anyone reading or extending the query code has to decode this mapping first. The type and its query fields should say plainly what they hold.

Today ReportRow is a bag of public fields, and the only logic is Refresh. Refresh builds "SELECT " plus Title, or "*" when Title is empty, then " FROM ", then Name with Owner appended directly. It adds WHERE from Category, GROUP BY from Note and ORDER BY from Reference, each only when non-empty, and LIMIT from Index only when Index > 0. The result goes into Summary. The mapping is written down only in Refresh's own summary comment. The field comments contradict it: Index is described as a random number, and Summary as an unused business block, although DataTable.Select passes Query.Summary to BuildResult.

I want to rename the class and its fields after their roles: SqlStatement, with Limit, Table, Columns, Join, Condition, GroupBy, OrderBy and Sql. Flags keeps its name but gets a comment saying it marks which of the table's fields the statement selects. I'll also fix the class comment and the file header, which use the old names. I could keep the old names and only correct the comments, or add well-named properties over the old fields. Either way two vocabularies would stay in the code, and the old names would keep misleading every caller. The operator-user field and Target are not query parts, so I leave them alone.

Refresh must produce exactly the same text as before. Empty columns still give "*", Limit 0 still omits LIMIT, and Join is still concatenated straight after Table with no space added. I'm not changing query behaviour here. The class comment about defaults, where Flags is null and must be allocated before indexing, still holds, with Limit in place of Index.

Every use has to follow the new names. In DataTable that means the Query field, the Select and Where signatures, the new ReportRow() constructions and the header comment, plus the assignments of Table, Condition and OrderBy and the read of Sql. BuildCommand takes the statement by ref and probably reads Flags, Columns and Limit, so it still needs a look, as do derived tables and any serialization that depends on field names. A test should build statements with and without each optional part and assert that Refresh's output is unchanged.